The Recollect span game still cannot be played. When a battery or a progression step reaches it, the bootstrapper prepares everything, and then the controller throws NotSupportedException. No trials run, nothing is scored or logged, and the ADHD progression never gets its feedback or saves a span level. The game should run end to end from its example folder, as the host runs it. Trials should take the typed answers, be scored against the shown sequence, and be logged with phase, response, correctness, time-out, difficulty and backspaces. The assessment's output should reach the progression's feedback and the saved user level.

At present the T43 test only shows how far the span and n-back stages get. Each one builds a TaskScene from stage info and runs the engine loop for two frames. The test then checks that a NotSupportedException naming the controller was logged. It also checks side effects of the bootstrapper: the starting difficulty of 5 lands on the algorithm, the tutorial remedial limit resource is set, and the sound bundle is loaded. That matches RecollectSpanTaskController as it stands, where Configure, Begin and TaskOutput all throw. The test is really a record that the game stops short of playing.

The span controller is the thing to fill in. I am building it on GeneralTaskController, like the other EFMat tasks. BuildTasks chooses practice, remedial and assessment phases from taskOnlyType and the enable flags. Remedial is added only when usingRemedial is set. Each phase is a RecollectSpanTask built through GeneralTaskBuilder, with a stimulus view, a response view, a responder and a RecollectSpanTrialLogger. Practice and remedial run fixed sequences, parsed from comma-separated config strings. The assessment takes its sequence length from the adaptive algorithm. It first restores any serialized algorithm state, and it stops when the algorithm says it is done. I prefer this to a single bespoke controller loop, because the general task pattern already handles trial sequencing, logging setup and task-done callbacks. Reusing it keeps the span game behaving like its siblings.

Once the controller works, the old assertion that NotSupportedException appears is simply wrong. The test should follow the game the way the host does. That means running the example folder through SomTaskTests.RunExample, with the span game as the step of an ADHD progression session. It should then read what actually came out. The trial logger writes "Trial" events into RecollectSpanTrial_*.json files under Logs. A small helper collects those events across every file, and the test sorts them by Time. This ordering matters, because the phases may log to separate files.

The scripted example should then pin the outcome down precisely. There is one practice trial and three assessment trials. The responses are "7F", "3K", "TQ8" and an empty response for the last trial. The correctness pattern is true, true, false, false. Only the last trial timed out. The difficulties are 2, 2, 3, 3. The second trial used one backspace. These values cover several edge cases at once. The empty answer from a time-out has to log TimedOut as true and IsCorrect as false rather than being skipped. The difficulty must step up from 2 to 3 after a correct assessment trial, which is the algorithm driving the sequence length. The backspace count must be the one the responder recorded.

Beyond the trial log, the output has to reach the progression. The AdhdProgression events ending in "Feedback" should carry the Span game with Items "3" and Score "3", and a second feedback event should carry a score of "3.0". The user file saved under Users should hold SpanLevel.Difficulty equal to 3. That shows the algorithm state is written back for the next session. These values should come from the controller's task output and reach the progression through its normal path, with no special handling for the test.

The n-back half of the old test goes away here along with the span half. The remaining tests in the file cover the n-back staircase rule, and I still need to look at what n-back coverage they keep. Other pieces also need to exist for the example to run: the task config, the views, the remedial task, the output type, and the example folder itself. Whatever the engineer builds, the test above is the contract.